The setters for the nullable fields on this entity (GioiTinh, GiayCNSK, SoNamLX, SoKmLX, LyDoSH, NoiDungSH, KetQuaSHLT, KetQuaSHTH, KetQuaSHD) are hard to read. Each one copies the stored field and the incoming value into locals called `nullable` and `nullable2`, which tell the reader nothing. The comments that explain the null-versus-default test then have to be matched against these opaque names. I want the setters to read plainly and say which side is the current value, with behaviour staying exactly the same: null must still be treated as different from 0, '\0' and false.

Each of the nine setters follows one pattern. It copies the backing field into `nullable` and the incoming `value` into `nullable2`. It then compares `GetValueOrDefault()` on both, ANDs that with a comparison of `HasValue` on both, and assigns the field only when the combined result `!= true`. The logic is correct. The comments above GioiTinh, GiayCNSK, SoNamLX and KetQuaSHLT explain why both halves are needed. Without the `HasValue` part, null and '\0', null and false, or null and 0 would compare equal, and the setter would skip a real change.

The trouble is only the names. `nullable2` is a straight copy of `value`. Because `Nullable<T>` is a struct and `value` is already the setter's own parameter, that copy adds nothing except an extra name to keep in your head. `nullable` is the previous field value, but its name doesn't say so. Reading the condition means mapping both names back to what they stand for.

My plan is to keep the snapshot of the field and call it `oldValue`, and to drop the second local and use `value` directly in the condition. I considered two more thorough rewrites: `oldValue != value` using the lifted operator, or `Nullable.Equals`. Both would compare the same way, since for nullables the lifted equality is exactly "same HasValue and, if both have values, same value". But the comments name the two-part test explicitly: "Both halves of this test are needed", "Reducing this test to GetValueOrDefault would lose that". If I collapse the expression, those comments stop describing the code. They would have to be rewritten, and the reviewer would then need to confirm the equivalence instead of just a rename. I'll keep the condition's shape, including the `!= true`, and change only the identifiers. That keeps the edit mechanical and easy to check.

The edge cases are the ones the comments already list, and they must come through untouched. Setting null to 0 (or to '\0', or to false) has to store the new value, because `HasValue` differs. Setting 0 back to null has to store null. Setting a value equal to what is stored, including null to null, must not assign. Since I substitute names without changing any operator or order, all of these keep their current outcome. The int-typed setters without comments (SoKmLX, LyDoSH, NoiDungSH, KetQuaSHTH, KetQuaSHD) get the same treatment so that all nine stay uniform.

Nothing outside the setters should be affected. The locals are scoped to each `set` block, so renaming them cannot collide with anything. I'll still check quickly that no setter already declares a local called `oldValue`. The unusually deep indentation on the assignment line inside each `if` I'll leave as it is, so the edit stays limited to the rename.

A test should pin down the behaviour the comments protect, so that someone who later "simplifies" the condition to `GetValueOrDefault()` alone gets caught. For an int property such as SoNamLX or KetQuaSHLT: start at null, set 0, read back 0; then set null, read back null. For GiayCNSK, check null to false and back. For GioiTinh, check null to '\0'. Add one case of assigning an equal value to show nothing breaks. These tests should pass before and after the rename, which is the point.